When the flowchart window is closed, the check for unsaved work runs against save data that may be stale or never built, so the "closing erases the program" confirmation can show or stay silent wrongly. Separately, splitting connection text on '-' can yield empty pieces that get treated as commands. Both should behave correctly.

Today Create_Save_List is a void method that builds Save_List as a side effect. Fro_FormClosing passes the Save_List field straight into Check_SaveFile, so the result depends on whether something rebuilt it beforehand. Calling the builder directly makes the close check see the current program. Having Create_Save_List return Save_List is less risky than adding a separate rebuild call before the check. Existing callers that ignore the return value should keep working, though I still need to check them. The header comment's return description changes from none to List.

Con_Text is split on '-' in two places. A leading, trailing or doubled dash produces empty strings, and each of those is then split on ',' and processed as if it were a block. Passing StringSplitOptions.RemoveEmptyEntries skips those entries. Tests should cover closing with and without commands, and connection text with stray dashes.